The helper in UCC that turns a player's accumulated score into a level, and fills in the progress ratio, the experience gained within the level and the size of the level span, is hard to read. Its parameter is called ss, and its loop locals valuer1, valuer2 and mindis say nothing about what they hold. The doc comment and the inline comment repeat these names. I want the names and comments to describe what the values mean, with behaviour left exactly as it is. The average-score line also has a redundant cast that should go.

Right now cal_player_level_by_total_score takes an int named ss plus three ref outputs. It builds cumulative thresholds in arrLevel from the experience config. If ss is at or above arrLevel[29], it caps the level. If ss is at or below arrLevel[0], it returns level 0 with zero progress. Otherwise it loops j from 0 to 28 looking for the span where valuer1 <= ss < valuer2. Inside that span it computes the ratio over mindis, which is really the width of the span and not a minimum distance. A reader has to work out every name from context, and the doc comment and inline comment carry the same opaque names.

My plan is a pure rename. ss becomes total_score, which matches the method name. valuer1 and valuer2 become level_start and level_end, and mindis becomes span. I update the summary and the inline comment so they use the new names. I leave the logic alone. That includes the odd multiply-by-10000-then-divide in the ratio, which the comment already says cancels out. Simplifying it could change float rounding slightly, and this change is meant to be behaviour-neutral. The parameter is positional, so callers in this class keep compiling. I should still search for any named-argument use of ss, though that seems unlikely for a private method.

In the Avg_score line, Accu_score is already cast to float, so Round_count is promoted anyway and the second cast is redundant. Dropping it keeps float division, and the result stays the same.

The edge cases to keep intact are the comparisons at each boundary. A score exactly equal to arrLevel[0] returns level 0. A score exactly equal to an inner threshold falls into the span that starts there, because the lower bound is inclusive and the upper bound exclusive. A score at or above the final threshold returns the cap. A test should cover these, using the example from the doc comment: entries 10, 20, 30 give thresholds 10, 30, 60, and total_score = 40 should give j = 1, ExpTotal 30, newExpNum 10 and a ratio near 0.333. It should also check one value on each boundary so the comparison operators stay pinned. One more test should confirm that Avg_score still comes out as a float, such as 300 over 4 rounds giving 75.